When a resource animation row has display type "text" and a blank details cell, it should show the resource's name and location. Today such rows load as plain text, so nothing identifies the resource on screen. Blank-detail text rows should display resource name and location, and saving must round-trip them unchanged.

In the reader's "text" case, the comment says a blank details cell means "resource name", but the ternary gives ResourceDataType.Text in both branches. Blank-detail rows are therefore indistinguishable from literal text with an empty string. The writer copes by treating Text with empty DataDetails as "text" with a blank cell. The type to use is ResourceNameAndLocation; it probably needs adding to the enum elsewhere, along with renderer handling. I'll have the reader pick it when displayDetails is empty, and have the writer key on that type, not on Text with empty details.

A Text definition with empty details can no longer come from loading. If one is built in code, the writer now falls to whatever branch handles Text. That branch still needs checking. Tests should load a "text" row with a blank cell and expect ResourceNameAndLocation. Saving it should give "text" and "". A row with details should stay Text, keeping its string.